The feed tests' setup helper deletes more than it should. Before each run it wipes every product listing tied to any product the vendor carries, not only the vendor's own product rows. Listings belong to products and probably are not owned by one vendor, so this clears listing data that other vendors, other tests or manual fixtures rely on. Setup should remove only the vendor's products. The one test that needs a known listing should clean up its own row, so it can still run again. The helper's small hand-written array-joining routine should also go.

Right now `Feed` deletes the task's local folder, then runs two deletes. The first joins ProductListing to VendorProduct and removes every listing whose ProductId the vendor carries. The second removes the vendor's VendorProduct rows. After that it builds the FTP/SFTP parameter list and creates the worker. The listing delete reaches past the vendor. ProductListing is keyed by product, so a product shared with another vendor loses its listing whenever any vendor's feed test sets up. That makes the tests depend on each other and damages listing data the fixture never created.

I want `Feed` to clear only VendorProduct for the vendor and leave ProductListing alone. The doc comment has to match, so the "and listings gone" wording goes. The cost shows up in the MAP test for SportsmansSupplyInc. It inserts a listing with the fixed ProductListingId 12101 for the Hasbro C1009 product. Until now the vendor-wide delete probably cleared that row between runs, once the product was linked to the vendor. Without it, a second run would hit a duplicate key. So the test should delete ProductListingId 12101 itself right before inserting it. That is a narrow cleanup scoped to the row the test owns, not a sweep over every listing tied to the vendor. Other tests that seed listings still need a look for the same issue.

While I'm in the helper I'll drop the private `Concat(string[], string[])` routine. LINQ's `Concat` followed by `ToArray` does the same job, so I'll add `System.Linq`. The order stays the same: base FTP and local parameters first, then the caller's extras. So `CreateWorker` gets the same array as before.

What the tests should pin down: the MAP test still passes when run twice in a row, because its own delete clears the stale 12101 row first. Running one vendor's feed setup no longer removes listings for products it shares with others. The parameter array reaching `CreateWorker` has the same contents and order as before, so SFTP and FTP tests that pass extra parameters behave as they do now.